In the screen page setup menu, several members of ScreenPageMenuSetupItem and ScreenPageMenuSetupOptionsItem have names that differ from the string ids of the switches they belong to. Some are all capitals, like SHOWFILES and PRESETS. Others are different words, like MBConfiguration for MeterBridgeConfiguration, Metering for Meters, and EngineFollow for SurfaceToEngine. The code carries comments warning readers about the mismatch, and anyone renaming one side has to remember the other. Each enum member should read the same as its switch's string id, so that the two correspond at a glance and the warning comments are no longer needed.

Today each switch in the setup item and options groups is built with AssignerLib.EnumToSwitch. Each call takes a string id such as "ScreenPageSetupItem.PathLiveSetup", a short label and a long label, and an enum member. For many switches the member name does not match the id. Setup items use MBConfiguration, SHOWFILES, PATHLIVESETUP, EVENTMANAGER, PRESETS, SIGNALSWITCHERS and MIXPASS. Options use Metering, EngineFollow and ExternalComms. Inline comments explain each gap, for example that the id text, not the member name, is what the switch receives. Those comments exist only because the names drift apart, and a reader has to hold two vocabularies.

The cause is naming history in the enums, not any behaviour. The ids are already consistent PascalCase and describe the items well, so the enum members are what should move. I plan to rename MBConfiguration to MeterBridgeConfiguration, and to turn the capitalised members into Showfiles, PathLiveSetup, EventManager, Presets, SignalSwitchers and MixPass. On the options side, Metering becomes Meters, EngineFollow becomes SurfaceToEngine and ExternalComms becomes ExternalCommunication. Each name is taken from the suffix of its id.

One alternative the code suggests is to go the other way and change the string ids to match the enum members. I'm rejecting it. The ids are the identity the assigner uses for these functions and probably end up in stored assignments or other consumers, so changing them has reach well beyond the source. Renaming enum members is a compile-time change that the compiler checks at every use. The short and long labels such as "Mbcf" and "Meters" stay as they are, so nothing the user sees on the console changes.

The edge case I need to check is whether either enum's names are persisted anywhere, for example written into a showfile by name or parsed with Enum.Parse. If they are, old data would stop resolving and would need a mapping. I also need to keep the numeric values and the member order exactly as they are, and avoid reordering the declarations, in case values are stored as integers. Any switch statements or lookups keyed on these members elsewhere will break at compile time, and I have to update them. The compiler finds those for me, but reflection or string-based uses do not fail to compile, so they need a search by name.

Beyond this file, the enum declarations themselves have to be renamed, and every other reference to the old members has to follow. Once the names agree, I can drop the explanatory comments about mismatches. The remaining comments about the two-letter "LM" and "PL" labels and about the routing pages are about labels and behaviour, not naming, so they stay. Related work elsewhere moves MinimumRegular and MinimumIndex onto AssignerRegularityHelper. It is a separate cleanup, and these switches don't touch it.

A test should pin down the correspondence the comments used to warn about. For every switch created here, the enum member it is bound to should have a name equal to the part of its string id after the dot. It is probably easiest to check this over all members of both enums with Enum.GetName, so a future rename on one side only fails straight away. It is also worth asserting that the numeric values of the renamed members are unchanged.